The same licensed feature goes by several different names in the code. User views, shared user views and grid conditional formatting are each checked under different identifiers in the grid's view menu, the save/share paths and this base form's toolbar. A licence setting can therefore be honoured in one place and not in another. Each feature should be checked under one consistent identifier everywhere, so that gating behaves the same across the UI.

In this form, the conditional formatting toolbar button is built as a FunctionalityRestrictingBarButtonItem keyed on CanUseXGConditionalFormatting. The view-type switch maps UserViews to CanUseSetOfPublicSavedGridViews and SharedUserViews to CanUseSharedUserSavedGridViews. SystemViews maps to null, and the default case throws NotImplementedException. Elsewhere the same concepts are checked under other members. The grid's views menu and its save handler use ACV_GridViews_UserViews and ACV_GridViews_SharedUserViews, and the share dialog uses ShareUserViewsFolders. With several identifiers for one feature, the toolbar, the menu and the dialog can disagree about whether it is available.

I could keep the old members as aliases, but that lets the names drift apart again. Instead I point every call site at a single member per feature: one for conditional formatting, one for user views and one for shared user views. The switch keeps its SystemViews-null and default-throw branches unchanged. The broader cleanup also covers telephony, item history, private items and currency checks, plus the visual-style and GridViewType renames in the other grid and report code, and all of these must compile together. A test should assert that, for each GridViewType, this form, the views menu and the save path resolve the same identifier. It should also assert that the conditional formatting button carries the conditional formatting identifier.